The title write-off (baixa) screen has several fragile spots. Reloading its data wipes out a write-off type the user already picked, forcing them to choose it again. Building financial entries crashes when the list of financial entry types is empty or not yet loaded. Choosing the digital wallet type can crash if no configuration is loaded. Confirming a write-off again can leave stale, unsaved reference entries next to the new ones. The screen should keep the user's choice, tolerate missing data without crashing, and store a clean set of references.

Right now the initialisation step sets `DataBaixa` only when it is null, but it always overwrites `TipoBaixa` with the first item of `ListaTipoBaixa`. So when that routine runs again, the user's selection is lost. I want `TipoBaixa` to keep its current value and fall back to the first list item only when it is null, the same way `DataBaixa` does. Both places that build a `LancamentoFinanceiroDTO` read `TiposLancamentoFinanceiro[0]`. That throws when the collection is null or empty. Using `?.FirstOrDefault()` leaves the type null in that case instead, and a later step has to cope with a null type. That is a softer failure, and validation elsewhere probably catches it. Likewise the `TipoBaixa` setter reads `_configuracao.CarteiraPadrao` without a guard. A null-conditional check keeps it from throwing when the configuration hasn't loaded.

When references are confirmed, the code sets `LancamentoFinanceirosReferencia ??= []` and appends from `ABaixarReferencias`. It never clears earlier appends, so repeating the confirmation piles up duplicates. I don't want to clear the whole list, because entries that already exist in the database (non-empty Id) must stay. I only remove entries whose `Id` is `Guid.Empty`, meaning they were never saved, and let the loop add them back fresh. `RemoveAll` suggests the property is a `List`. I still need to check its declared type.

Tests should check four things. A preset `TipoBaixa` survives re-initialisation. An empty types list gives a null type without throwing. A null configuration with the wallet type doesn't crash. Confirming twice leaves each unsaved reference once and keeps the persisted ones.